Comparing two MPPStatus values currently reports only "equal" or "not equal" and always returns 1 when they differ, whatever the order. Sorting status lists therefore gives unstable, meaningless results. Statuses should order consistently: first by status type, then by budget status type.

Right now the MPPStatus branch of the comparer returns 0 when both StatusType and BudgetStatusType match and 1 otherwise. That breaks antisymmetry: compare(a, b) and compare(b, a) both give 1 for unequal statuses. Any sort that relies on this comparer can produce arbitrary orders, or fail in sort implementations that check consistency. The old comment even admits that it does not sort. Every other type falls through to MPPTypes.Compare, which is left as it is.

I'll make it a real ordering: compare StatusType with Comparer.Default, and only when that gives 0, compare BudgetStatusType the same way. Comparer.Default handles enums or other IComparable values and copes with nulls, so I don't need to write per-type logic. Equality behaviour stays the same, because 0 still means both fields match. A test should check that compare(a, b) is the negation in sign of compare(b, a), that the budget type breaks ties, and that sorting a list of statuses is deterministic.